The size, range and both date text boxes in the search form should show the application's own edit menu on right-click, the same way the options form's extensions box does. Today it is not guaranteed that this menu, rather than some other one, is what these boxes use. Users need consistent Cut/Copy/Delete behaviour everywhere.

Each of textBoxSize, textBoxRange, textBoxDate1 and textBoxDate2 already gets contextMenuEdit as its ContextMenuStrip, but nothing in the designer code states which menu wins. In WinForms, a control with a legacy ContextMenu uses that instead of the ContextMenuStrip, so the strip is only effective while ContextMenu stays empty. I am fixing the options form's textBoxExts the same way, and there I am also hooking ContextMenuExt_Popup to contextMenuStripTextEdit's Opening event, so the Cut/Copy/Delete states follow the selection when the strip opens. To keep the two forms alike, I set ContextMenu to null on each of these four boxes, just before the strip is assigned. I prefer this to dropping or rebuilding the menus, because the strip stays the single menu and the legacy property is just pinned empty.

Whether contextMenuEdit's own Opening handler is wired up, and updates its item states the same way, still needs a look. The new options test raises Opening through reflection and checks that Cut, Copy and Delete are disabled with no selection and enabled with one. A similar check on these four boxes would pin down this form too.